The property-editing controls no longer build against the updated Garmetra library, because some namespaces and names they rely on have changed. They need to compile again and behave exactly as before. That includes showing inline editors and dialog plugins for the same types, and resolving external literals the same way.

Right now this file imports GarmetraLibrary. It derives hasEditor and hasPlugin from DataHandlerUsage.Editor and DataHandlerUsage.Plugin, which come from DataHandlerManager's usage for FullType.Name. When it resolves external literals it reads type.Settings into a Garmetra.Settings. In the updated library that namespace is gone, the usage flags are Inline and Dialog, and the settings type is TypeSettings. I am mapping Editor to Inline and Plugin to Dialog so the switches keep their meaning, including the inheritance by child rows. I would rather use the new names directly than add local aliases, which would only hide the rename.

Dropping the GarmetraLibrary import means a bare Type in these controls may now resolve to System.Type or become ambiguous. So the other property classes spell out Garmetra.Type for constructor parameters, locals and the static WriteDataToRValue and CreateDataFromRValue calls. The remaining files still need a look for the same issue. Tests should check that a type registered for inline use sets hasEditor, that dialog use sets hasPlugin, and that ExternalBlob and external-array detection are unchanged.